On the stage form, the right-click menu over the notifications list shows its entries, but choosing them does nothing. Add Template, Remove Template, Assign All, Add Document, Remove Document and View Document are never acted on. Users cannot attach or detach notification templates or documents, and cannot open a document, from that menu. The entries should do what their captions say, the same as the matching notification actions elsewhere on the form. Without this, notification setup for a stage cannot be finished from the menu.

In frmStage there are click handlers for the notification context menu: cmnuAddTemplate_Click, cmnuRemoveTemplate_Click, cmnuAllTypes_Click, cmnuAddDocument_Click, cmnuRemoveDocument_Click and cmnuViewItem_Click. Each one calls the matching Notification… routine. None of them has a Handles clause, though. Unless something wires them with AddHandler, which still needs a check, a click on the menu item raises Click with nothing listening. That fits the problem: the menu opens and nothing happens.

The fix I prefer is a Handles clause on each sub, naming the menu item it belongs to: cmNotificationsAddTemplate, cmNotificationsRemoveTemplate, cmNotificationsAssignAll, cmNotificationsAddDoc, cmNotificationsRemoveDoc and cmNotificationsViewDoc. I could use AddHandler in the constructor or Load instead. But the rest of the form appears to use declarative Handles, and keeping the wiring next to the handler makes it easier to find. These items have to be declared WithEvents for Handles to compile, which I should confirm in the designer part. I also need to make sure no AddHandler for them exists anywhere. If one does, each click would run the action twice, for example adding a template twice.

Two handlers cast sender to ToolStripMenuItem and pass its Name into NotificationAddTemplate and NotificationAddDocument. With Handles, sender is the clicked item, so the name passed in will be "cmNotificationsAddTemplate" or "cmNotificationsAddDoc". I should check that those routines expect that name. A test, or a manual check, should click each of the six items and confirm that the matching Notification… routine runs exactly once.